The download progress callback in the external license system code stores its status text in a local named `htmlProgress`. That text is plain: a Polish step label, the request description and a percentage, passed to `_client.SetPrompt`. The name suggests HTML and misleads readers. The local should get a name that says what it holds, as part of a wider tidy-up of misleading local names. Behaviour must not change.

Inside the lambda passed to `dm.DownloadDistribution`, a local called `htmlProgress` starts empty. A switch on `p.ProgressType` sets it to "Pobieranie ", "Wyodrębnianie " or "Wyodrębnianie (lokalne) ", and any other value throws `NotImplementedException`. Then `requestText(requestIndex)` and `p.Percent` with a "%" are appended. The result goes to `stepText` and to `_client.SetPrompt` along with black/white colours and the percent. Nothing in it is markup, so the "html" in the name is just misleading. I'll rename it to `progressText`, which matches `stepText` and says what the value is. Renaming `stepText` or pulling the formatting into a helper would widen the change for no gain, so I leave those alone.

The rename has to cover every use: the declaration, the three switch branches, both appends, the `stepText` assignment and the `SetPrompt` argument. A miss would not compile, so the build catches it. The local is scoped to the lambda, so nothing outside depends on it. The same tidy-up renames `Message` to `message` and `obj` to `apiLocationUrl` elsewhere. No new test is needed. Any existing checks of the prompt text, such as "Pobieranie … 50%", should still pass unchanged.